In the prism test in PartsTests, the local that holds the point total from lifespan, projectile count and spread is named `least`. That name says it is a lower bound, which it is not, so readers misread the assertion. The variable should get a name that says what it really holds.

The test makes a Prism with CreateInstance, calls init, and checks that the appearance index matches tier minus one. It then adds up points from three stats: lifespan above 0.5 scaled by 10 and rounded, five per projectile beyond the first, and spread below 20 doubled and rounded. That sum is stored in `least`. The assertion takes the tier's budget from prismPoints, subtracts speed minus one and that sum, and requires the remainder to fall within -2 to 2. Nothing about the sum is a minimum. It is the points already spent on those attributes, so `least` suggests a bound that does not exist.

I'll rename it to `counted` in both places it appears and leave the formula, the tolerance and the rest of the test as they are. Because this is only a rename within one method, the test should pass or fail exactly as it does now. No other files need to change.